Two label-printing bugs need fixing. The nutrition table prints duplicate fact rows, even though the code already gathers a de-duplicated list and then does not use it. The country and grade texts at the bottom of the label are positioned at the very bottom edge, so they print off the label or get clipped. Both texts should sit fully inside the printable area.

Right before the nutrition table is built, the code loops over the facts and fills uniqueFacts, adding each entry only if it is not already there. Then BuildNutritionalFactsEmbedded is called with the original facts list, so that loop has no effect and duplicates reach the table. The fix is to pass uniqueFacts instead. Removing the loop would be the wrong direction, because de-duplication is clearly intended. The equality check is whatever Contains uses for the fact type, which I should confirm matches what counts as a duplicate on the label.

For the bottom texts, both ^FO commands use labelHeightDots as the Y origin. With ^A0N the field origin is the top of the text, so the glyphs start at the last dot row and extend past it. Subtracting fracFontH moves each text up by its own font height, so it ends right at the edge. The X positions stay as they are: 30 for the country and labelWidthDots - 100 for the grade. A test should check that the country and grade origins use labelHeightDots - fracFontH, and that a facts list with repeated entries yields each row only once.